The bottom menu list view piles up item objects: each time its data is assigned, a fresh set of items is created and added on top of the old ones, which are never removed. Also, when the last page has fewer entries than the page holds, refreshing can index past the end of the item data. Reassigning should leave exactly one clean set of items, and short pages should refresh without error.

Right now the data setter moves `_page` and then calls `initItem()`. That builds new GameObjects into `_itemList`, but nothing ever destroys the earlier ones. So every assignment leaves stale items in the scene, and the list keeps growing. The sensible place to fix it is the top of `initItem()` itself. I destroy each GameObject still in `_itemList` with `Object.Destroy`, then clear the list before the layout loop runs, so every path that rebuilds starts from nothing. Doing the cleanup in the setter instead would miss any other caller of `initItem()`. I also update the setter comment to match.

The refresh loop has a related problem. It sets each item's name from `_data.itemList[index]` before it checks `index < _total`. On a partial last page, that read can go past the end of the data. I move the rename inside the guard, so slots past the total keep both their old data and their old name. A test should assign data twice and check the item count stays at `_r`-based size. A second test should refresh a last page shorter than a full page without an exception.